Several places in the label layout code carry casts that do nothing. One is a cast of a freshly built SolidColorBrush back to SolidColorBrush. Others are explicit double casts on the label length value before it goes to the mm-to-pixel conversion. They add noise and analyzer warnings. They should go, and behavior must stay identical.

In this file, the print grid "printP" + time gets its Background from new SolidColorBrush(...), and that expression is already a SolidColorBrush. Casting it to SolidColorBrush again is a no-op. The other places in the layout code wrap LableLenth.Value.Value in (double) before passing it to dpi.GetMmToPx or assigning it to a double. Since those casts are being dropped as redundant, the underlying value is probably already a double. That is worth confirming for the control's Value type before removing them, so no narrowing or overload change slips in.

I drop each cast in place and leave the surrounding code alone. The color string "#aaaab1", the alignments and the event hookups on this grid stay as they are. The blank-margin arithmetic elsewhere also stays as it is. No new behavior needs testing. It is enough that the project builds and that the print grid background and the label widths computed from the length still come out the same as before.